When a staff member or the owner pays for a plan, the account owner's subscription status does not change. It should become subscribed on the account's first payment and renewed on any later one. Otherwise admin views misreport which accounts are active or renewing.

Today the billing path in BillingService records a Payment for the owner, with the owner resolved through parentId, but probably never sets SubscriptionStatus on anyone. The existing admin test has a staff user pay first and then the owner. It checks only that two payments land on the owner and that the staff member sees both in the history. I want the owner to carry the status, since that is where payments accrue. I'll load the owner, reusing the current user when parentId equals the user's id. Before the new payment is added, I'll ask whether a latest payment already exists: none means Subscribed, otherwise Renewed.

The order matters. The check has to run before AddPaymentAsync, or the first payment would already count and always give Renewed. I still need to confirm the owner entity is saved along with the payment. In the test, I'll assert Subscribed right after the staff payment and Renewed after the owner's payment. That pins down that a staff payment counts toward the owner's history.